Two problems show up on boards whose gravity pulls sideways, or that have empty spaces. First, when gravity is horizontal, gems slide erratically. Whether a gem may move is judged by animations in its column, not in the row it travels along. So gems either move while their row is still animating, or get held back for no reason. Second, trying to swap a gem toward a space that holds no gem goes on to match-checking when it should just be refused. Sideways gravity should settle a row as smoothly as vertical gravity settles a column, and swaps into empty spaces should be rejected.

In the gravity pass, a gem that can move is gated by `!isAnythingInColumnBelowMoving(c) || columnFell[c]`, whatever the gravity direction. For vertical gravity that is right. The column is the line the gem travels along, and `columnFell` lets later gems in the same pass move even after the first move raises its own `AwaitingAnimationCompletedEvent`. In the horizontal branch, though, the gem goes from `(r, c)` to `(r, fallToRow)`, so the line that matters is row `r`. The check looks at the wrong line. And since `columnFell` is set only in the vertical branch, nothing frees the rest of a row once one of its gems has started animating. My plan is to mirror the vertical logic: add a `rowFell` array sized by `boardHeight`, set it in the horizontal branch next to the `AwaitingAnimationCompletedEvent`, and add a helper that asks `GameController.instance.isAnimationPending` about every position in a row. The gate then picks the column or row test based on `gravityDirection.Vertical()`. I'd rather do this than generalise `isAnythingInColumnBelowMoving`, because that helper's "below" meaning is tied to vertical gravity. A plain whole-row check is simpler and mirrors the column case closely enough. I need to confirm that the `width` the helper loops over is the board width, the same as `boardWidth`.

Separately, swap validation calls `wouldCreateMatches` even when the target space holds no gem. That probably dereferences a null gem, or at least treats an empty space as a swap partner. An early `return false` when `targetSpace.gem` is null, placed after the existing early-true path, keeps that path as it is and stops the rest.

Tests should cover three things. A swap into an empty space returns false. Under horizontal gravity, several gems in one row all slide in a single pass despite the first one's pending animation. A gem whose row is still animating from an earlier pass does not move.